The canvas-record and engine helper code in Module1 calls its lower-level routines through opaque three-letter names such as ict, kxu, ihc, igz, ghc, ghd, iio, kxw, ikd and iwy. The doc comments repeat those names, so they say nothing about what happens. Two wrappers named as range moves actually forward to per-record cleanup. Readers cannot tell destruction from copying, or large allocation from throwing, without opening each callee. I want every helper and wrapper named for what it does, with comments to match, and no change in behaviour.

The canvas helpers in this part of Module1 are thin forwarders. DestroyCanvasAt hands the record to ict, and FreeCanvasBlock calls ict before optionally deleting 48 bytes. The two copy wrappers go through ihc and igz, and the allocator guard calls ghc before routing blocks of 4096 bytes or more to ghd. Elsewhere the same pattern repeats with jmx, iio, kxw, ikd, iwy, imx, ise and isq. Every comment that tries to explain these wrappers can only say "goes through X", so the documentation is circular. The cost is that no one can review the allocation or teardown paths without chasing each callee.

The wrappers MoveCanvasRange and MoveCanvasRangeAlt are actively misleading. They take a start pointer and a last pointer and pass both to kxu or igj. From how ict is used in DestroyCanvasAt and FreeCanvasBlock, these are probably the range form of the same per-record cleanup rather than a move. I plan to rename the wrappers to DestroyCanvasRange and DestroyCanvasRangeAlt so the name matches the work. Any caller of the old Move names has to be updated in the same pass, and I still need to search the project for them.

One option is to keep the old short names and add descriptive aliases that forward to them. Another is to leave the names alone and only improve the comments. I am doing neither. Aliases double the surface and leave two spellings for one routine, and comments alone still leave the call sites unreadable. A straight rename is the smallest change that fixes both the calls and the docs.

Because Module1 is a partial class spread across files, the callee definitions live elsewhere and must be renamed together. That covers the key comparison overloads (both gqg overloads become one overloaded name), the string-pointer vector helpers behind AppendStringSlot and ClearStringSlots, and the shared ghc and ghd used by other allocators such as AllocateNodes. I also need to check that new names like DeleteArray, AllocateLargeBlock and _Throw_bad_array_new_length don't collide with existing members of the partial class; an accidental overload would silently change binding. RegisterExitHandler takes the address of ikd for _atexit_m, so the renamed function must keep exactly the same signature for the function-pointer conversion to stay valid.

Behaviour has to stay identical. The guard in the canvas allocator stays at 384307168202282325 before multiplying by 48, and CanvasByteSize keeps the same check. The 4096-byte split between the large-block path and new is untouched, and FreeCanvasBlock still deletes only when bit 0 of flags is set. The casts in DestroyAdq, DestroyAfb, ResetAey and ResetAfa, which rely on shared leading layouts, remain as they are; only the callee names change. Comments that mentioned old names get the new ones so nothing dangles.

A test should first pin down that the project builds with no remaining references to the old identifiers. Beyond that, it should confirm that CanvasByteSize throws above the limit and returns count times 48 below it. It should also check that the allocator picks the large-block path at 4096 bytes and new just below, and that FreeCanvasBlock runs cleanup with and without the delete bit. The exit handler should still be registered and run at shutdown.